Some value types that the trace formatters refer to only by their id, through FormatEnum, get no kind in the generated type table. Each of these has a generated enum of the same name. They should be classed as enums, or as bitfields for flags enums, so their values print properly.

Right now the kind table is filled from the descriptor list: an id that has an entry gets a kind, for example Struct. An id that a formatter names only through FormatEnum has no descriptor, so it gets no kind. Yet a generated enum of that name exists in the TracePrintGenerated namespace. Now that some call-processing IEs are being printed as typed values for the routing analyzer, rather than as raw dumps, these gaps probably start to matter.

I could list each such id by hand, but that list would drift as types are added. Instead, for every KerDefinesGeneratedTypes value that still has no kind, I look up the type "TracePrintGenerated." plus the id's name in the assembly. If it exists and is an enum, I set Bitfield when it carries FlagsAttribute and Enum otherwise. I skip ids that already have a kind, so struct entries keep theirs. Ids with no matching enum stay unset, as before.

A test should pin down three things. A flags enum gets Bitfield. A plain enum gets Enum. An existing Struct kind is not overwritten.